Saving a project and opening it again fails when a scene has no background picture, or when a material has an audio clip with no file assigned. Both are normal states, since a user can add a blank scene or an empty clip. The save and open paths still try to copy a file that does not exist. Saving and reopening such a project should work, and empty scenes and clips should come back as they were. Image handles used while drawing scene thumbnails should also be released, and every material placed into a scene should know which scene owns it.

Right now ProjectMovetoTemp copies ImageProjectPath to ImagePath whenever the workspace file is missing. TempMovetoProject does the same in the other direction. Neither checks whether the scene has an image at all. With no imageName, the path probably points at no real file, so File.Copy fails and save or open aborts. The audio class has the same pattern keyed on AudioPath, AudioProjectPath and audioName. The clean fix is to guard all four methods on the name being non-empty. I don't want to special-case the paths or catch the copy failure, because an empty name already says there is nothing to copy. It also means nothing gets added to ImageInfos or AudioInfos for a file that doesn't exist.

The thumbnail code reads the Image property and material.Image and passes them straight to DrawImage. These getters probably load a fresh Image on each access, so each draw leaks a handle and may keep the file locked. I'll wrap each read in a using block. The scene background can be null, so the null check moves inside the using, which is fine because disposing null is a no-op. The keyframe collection's Add reads the material's Image for width and height and needs the same treatment. Separately, the material collection's Insert never sets value.Sence = owner, unlike the usual ownership wiring. A material inserted by index would therefore have no scene, so Insert should set it before calling base.Insert.

The test should save a project containing a scene with only a width and height and a material with a bare EAudio. It should then reopen the file and confirm a new project instance loads. It should also check the summary counts: two scenes, zero rows, zero pictures and two audios. That covers both copy directions for the missing image and the missing audio.